When a panel opens on top of another and both hold a button with the same name, tapping that name by name presses the button on the panel underneath, not the one the player can actually see and reach. Tapping should press the topmost, most recently created active button, so that test and automation steps driving stacked panels act on what is really in front.

Right now `Tap` gathers every live object named NAME that carries an `NGUIButton`, then takes the first one that is `activeInHierarchy`. `Named` filters `Engine.Live()` in its own order, which is probably creation order. When a second panel opens over an earlier one, both duplicate buttons are active, and the first match is the older, covered one. Picking the last active match instead selects the newest, which is the panel on top. I'm keeping the missing/hidden/disabled messages as they are. Checking render depth or panel order would be more exact, but it is heavier than this helper needs, and creation order matches how panels stack here. It does depend on `Engine.Live()` returning objects in creation order, so I still need to check that.

A test should open one panel, open a second with a button of the same name on top, tap that name, and assert that the top panel's handler runs and the lower one's does not. It should also check that when only one copy is active, the result is the same as before.